The dashboard visualizer source file still imports the namespaces Cymevio.Dashboard.Core.Data.DataSource and Cymevio.Business.Data.Qds. It should rely only on the references it actually needs, so it builds cleanly alongside the reworked visualizer and setup-dialog code.

The file in Cymevio.Dashboard.Controls.Visualizers has a long block of using directives. Two of them, Cymevio.Dashboard.Core.Data.DataSource and Cymevio.Business.Data.Qds, probably supply nothing the file still uses. The visualizer contract now lives in IVisualizerControl and IVisualizerSetup, which only need Business.Framework, Core.Data and the framework service namespaces. Keeping stale imports ties the file to namespaces, and possibly assemblies, that it no longer needs. It may even break the build if those namespaces have moved.

I could restore whatever reference makes those namespaces resolve, but that would keep a dependency the file does not use, so I am dropping the two directives instead. Before I do, I need to search the file for any type or extension method that came only from them. I also want to be sure that no name now resolves differently through the remaining imports, such as Core.Data or Business.Data. The test is that the project compiles and the visualizer still loads and draws its component as before.